When a SmartImage is built from an image XML with several levels of detail, every layer lands at LOD 0 and replaces the one before. Tiled layers also fail to load because their file paths come out wrong. Each layer should sit at its requested LOD, and its tiles should load.

The layer factory takes an LOD argument but ignores it. It always builds the layer as new SmartImageLayer(0, 0, 0, 0, 0), so SetLayer on SmartImage stores every layer in layers[0], and the LOD switching during zoom has nothing to switch between. I'll pass LOD through as the third constructor argument. Also, when tile definitions are generated from rows and columns, each src is already joined with urlPrefix through Path.Combine. The loader loop further down joins the prefix again, so a relative prefix probably ends up doubled. I'd rather keep the join in the loader loop and store only the bare name (def.src, tile number, extension) in the definition. That matches tile src values read from XML, which are also relative.

SetLayer reads layer.LOD before its own null check, so a null layer throws there. I'll return early on null. A test should load an XML with LODs 0 and 1 and check that GetLayer(0) and GetLayer(1) both exist and reach Loaded status. It should use a generated tile grid with a relative prefix, so the tile paths are exercised too.